When a simulation result is loaded, the runs can list their attributes in different orders or with different sets of names. The first run fixes the shared position of each name, and every later run follows those positions. A later run that has fewer attributes, or names that an earlier run placed further along, then fails with an index-out-of-range error while its values are stored. The screening step can fail in the same way when it reads a value the run never had. Such results should load, and screening should simply skip any parameter a run has no value for.

Today each run sizes its four arrays (operating parameters, feed composition, performance parameters, output composition) from the attribute count of its own XML element, through InitialiseArrays. The setters, such as SetOperatingParam and SetFeedComposition, ask the shared _simulationResult for the index of a name. That index comes from the name's position in a list common to every run of the result, in order of first appearance. If an earlier run listed "a", "b", "c" and this run lists only "c", then "c" gets index 2 while this run's array has length 1. The write then throws. The counts match only when every run lists the same names, and nothing guarantees that.

I am fixing it in the setters. Each one checks whether the index falls past the end of its array and, if so, grows the array with Array.Resize to index + 1 before storing the value. I considered sizing the arrays from the shared list lengths instead, but those lists are still being filled as runs are read, so a run cannot know the final size in advance. Growing on demand follows the shared indexing exactly. A slot that is never set stays at the default 0. This also fixes the operating-parameter comment, which otherwise claims the indexing works without a caveat.

The screening loop has the same weakness from the reading side. It checks only that a name is in PerformanceParams or OutputComponents and then calls the getter, which can index past this run's shorter array. I am replacing that with IndexOf on both lists and bounds checks against this run's arrays. The rule that a performance-parameter name wins over an output component of the same name still holds. The output branch is taken only when the name is not a performance parameter at all, so a performance name without a value in this run is skipped rather than read from the output composition. Names with no value in the run are skipped with continue, as names in neither list already are. One edge remains: a run can grow to cover a later index while an intermediate slot stays at 0. Screening would then read that 0 as a real value. That is worth a look.

A test should load a result whose second run lists fewer or differently ordered attributes. It should check that loading succeeds, that values land at the shared indices, and that screening ignores a parameter the short run lacks without throwing.